When Sydelio starts in the background (hidden, with --background), its window is not recognised as the main window until it is first shown. Until then, AppForm.Main is null, so the hidden window's own page is not treated as the app's page and does not set itself up as it does after a normal start. A background start should behave like a normal one: the hidden window should count as the main window from the start, and its page should load the Scan view, with the title "Sydelio · Scan", while the window stays hidden.

AppForm.Main returns Application.OpenForms[0] as an AppForm, or null when OpenForms is empty. A form joins OpenForms only when it is first shown. On a background start, SetVisibleCore forces value to false on the first call and then calls Start through BeginInvoke, so the window stays hidden until a later Show. Everything that asks for Main to decide whether a page belongs to the main window therefore gets null. The startup test already works around this. Its comment says the hidden window's page "doesn't count as the main window's", so it only waits for CoreWebView2.Scripts.Count to grow.

I want the smallest fix that reaches every caller of Main. In that same first-call branch of SetVisibleCore, I will store the form in a static field named hidden, and make Main fall back to it when OpenForms is empty. Once the window is shown, OpenForms[0] takes over again, so normal starts do not change. I prefer this to special-casing background mode in each caller.

With Main fixed, the startup test can wait for f.Text to become "Sydelio · Scan", which is what a user would expect, instead of counting scripts. While I am in these tests, I will merge the offline-retry test and the trust test, since both start from the same offline page. The merged test should not depend on whatever latest.txt the stage holds. It will answer No to the update prompt and check only that the message starts with "Sydelio ". The exact "is up to date." wording moves to the Updater test, which first writes Program.Version into latest.txt. That pins the message against a known version.